The bet-entry screens, Game1250 among them, reach page handling and money formatting through the short, unclear names `mn` and `mp`. Calls like `mn.bax(mn.zt(), false)` or `mp.bds(TotalMoey)` don't say what they do, so anyone reading or changing the confirm/send flow or the totals display has to look them up each time. The wanted outcome is that these screens call the same operations under names that describe them, page management and grouped coin formatting, with no change to what players see or what is sent to the server.

Today Game1250 opens the message-box page with `mn.bax(mn.zt(), false)` before branching on whether any bets were collected. It closes that page with `mn.bas(mn.zt())` in the OK/cancel callback and in the OK-only "check again" callback. Before sending, it spawns the blocking page with `mn.bax(mn.sm, false)` and sends the JSON with `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, json)`. The totals panel writes TextNum, TextDis and TextSubtotal through `mp.bds(...)`. None of these names tells a reader what is going on, which is the whole complaint.

I am pointing these calls at `PageManager` for the page spawn/despawn/send operations and at `CoinFormat.Grouped` for the number formatting. The member names `bax`, `bas`, `zt`, `sm` and `bbb` stay as they are. Renaming those too would widen the change across every caller, and I'd rather keep this step to the class names so the behaviour is obviously the same. The same swap has to happen in the sibling screens: Game5Colok, Game14KembangKempis, Game10ColokTengaHtepi and Game13SilangHomo, plus other files that use these helpers. Otherwise some screens build against the old names and some against the new. Game13SilangHomo calls `bax` with a single argument, so the new class probably needs to keep whatever default that overload relies on. The arguments and control flow are untouched: the "-" fallback when the total is zero, the early return, and the despawn before checking the result all stay.

For tests, I want to pin down that `CoinFormat.Grouped` produces exactly the strings `mp.bds` did for the same values, including zero and large values. I also want to check that the confirm flow still spawns and despawns the same page and sends the same command id, "40", 1 and JSON body.